Several lookup helpers in Module1 find composite-column stability segments, strength slices and stability slices by position. When nothing matches, they hand back whatever object the search loop cast last. That can be a slice at another position, a minor-axis or non-stability segment, or null. Callers expect null when there is no match, as the shear-connector lookup already returns. All of these lookups should return null consistently on a failed search.

Each of these lookups walks the segments, and in some cases the slices inside each segment. It casts into a local such as compColStabilitySegmentResults, compColStrengthSliceResults or compColStabilitySliceResults, and returns from inside the loop when the position matches. After the loops, though, it returns that same local. On a failed search the caller therefore gets the last object the loop touched. That object is plausible but wrong: a slice at another dSlicePos, or a segment of the wrong axis or type. It is null only by accident. The existing comments even admit this, and the awf-style segment lookup notes that it leaves the last segment cast in place. awj's summary already describes the stability lookups as not returning null, in contrast to awj itself.

The fix is to return null explicitly after the loops. I don't want to reset the local before returning, because an explicit null states the intent. The comments need updating to match, and awj's summary should say it behaves like the stability lookups rather than unlike them. A test should search each lookup with a position no slice or segment has and assert null. This matters most where a non-matching slice was cast last.